Several UI and gameplay scripts use throwaway names like `ga`, `g`, `it` and `xIndex` for the objects they create from pools. These names say nothing about what the object is. In the storage info panel, for example, `ga` is really one item row in a two-column layout. Readers have to work out each variable's role from context. The variables should get names that describe their role, and behaviour must stay exactly the same.

In the storage info display, the loop over the tile's inventory creates one pooled object per non-null stored item from `descriptionPrefab`. It sets the icon through `InfoDayDisplay`, writes the translated amount into the `TextMeshProUGUI` child and parents the object to this transform. It then places the object in two columns: x is offset by `135 * (displayed % 2)`, and y steps down by its own height for every `displayed / 2`. Last, it resets the object's and its children's local scale to one, because pooled objects can come back with a changed scale. All of this is done through a variable called `ga`, which tells the reader nothing.

The object is one row of the storage listing, so I'm naming it `row`. The trade post display builds the same kind of entry from the same prefab type, so it gets the same name, which keeps the two displays consistent. The other scripts get names that fit their own objects: `slotButton` and `moduleButton` in the ship module menu, `carried` for the `Human.CarriedItem`, and `columnWidth` for the computed column spacing in the build menu. I'm not touching the layout arithmetic or the scale-reset loop. Cleaning those up would be a separate change, and mixing it in would make behaviour drift hard to spot.

Because this is a local rename only, the main risk is missing an occurrence. The compiler will catch any stale `ga` reference. A quick manual check should confirm that storage rows still land in two columns and keep unit scale after being reused from the pool.